The setup-phase controller has a few spots where temporary variables exist only to hold a value before it is returned or added to a running total. This clutters the item-counting code and makes it harder to read. Please tidy these spots so the counting reads directly, with the same results for both players and no change in what the functions return.

In GetTopBarItemsTypeCountForPlayer, the code declares ItemsCountAdded as zero, never reads it along the way, then copies item_names.Count into it and returns it. The count of collected names is the real answer, so the function can return item_names.Count directly. Further down, the method that refreshes the setup-phase inventory stores each player's result from UpdateStateOfItemsInventoryInSetupPhaseForPlayer in add_from_items_old_1 and add_from_items_old_2, used nowhere else, before adding them to add_items_count. Adding the call results straight into the running total removes two names that add nothing.

Order matters here. PLAYER1 is still updated before PLAYER2, and both updates still run before ReloadMySetupsFromSave, so any side effects happen in the same sequence. I keep add_items_count as an accumulator because later calls add to it. I am not changing logic, signatures or the loop that builds item_names. A test should check that the top-bar type count equals the number of distinct names collected, and that the combined added-items count for both players plus the reloaded setups is the same before and after the tidy-up.